The home page no longer builds: several of its partial class files each declare their own parameterless constructor, which the compiler rejects. The page needs one construction path that builds its views and templates, initializes its view model and shows any pending popup once.

Right now this file has a HomePage constructor that only calls InitializeComponent. It also has a private InitializeAsync. That method awaits homeViewModel.InitializeAsync(null). Then, if Current.PushPopupItem is set, it pushes a popup built from PopupItemDetailsViewModel with PopupStackBehavior.New and clears the item. Two other partial files also declare HomePage(). One calls BuildTemplateView after InitializeComponent, because that call needs PushSlider to be assigned. A class can have only one parameterless constructor across all its partials, so the duplicates break the build. One of those partials still carries a XamlFilePath attribute for a XAML file, which probably no longer fits.

I'll take the constructor and InitializeAsync out of this file and keep only the card-building code here. A single constructor elsewhere should call InitializeComponent, then BuildTemplateView, then start the initialization. I want that last step to run through the new fire-and-forget task extension, itself an async void method that catches, so any failure goes to ErrorReportingService instead of being lost.

Two orderings must hold. The view model must finish initializing before the popup is pushed, and the pending item must be cleared so the popup shows only once. A test should check that the page constructs and its templates are set. It should also check that a pending popup is pushed once and PushPopupItem is null afterwards, and that a failing view-model initialization gets reported.